The serialization helper StreamHelper is being moved out of Telsavex.Quatano.Core.DarMsg and into the root Telsavex.Quatano namespace, so the Core.DarMsg dependency can go. The message classes in Telsavex.Quatano.Shiva.MS.Info still import Core.DarMsg and call the helper through its old location. Once the old location is gone, they will stop compiling. These classes need to build against the helper in its new home without the Core.DarMsg import. Their binary format, including handling of optional keys, must stay exactly as it is so existing peers keep interoperating.

This class lives in Telsavex.Quatano.Shiva.MS.Info and serializes four fields in a fixed order: serviceCode, gameCode, description and activeService. Save writes them and then a single optionalKeyCount byte set to zero. SaveWithoutOptional writes only the four fields. Load reads the same four fields, then the optional key count. For each optional key it reads a UInt16 typeInfo, masks it with 7, and skips 1, 2, 4 or 8 bytes for types 0 to 3. For type 4 it reads an int length and skips that many bytes. LoadWithoutOptional reads just the four fields. Every read and write goes through Telsavex.Quatano.Core.DarMsg.StreamHelper by its fully qualified name, and the file also has a using directive for Core.DarMsg.

The problem is purely one of reference. The helper is moving to Telsavex.Quatano, so every fully qualified call and the using directive point at a namespace that will no longer provide it. Nothing about the serialization logic is wrong. I want to change only where the calls resolve, not what they do.

I will rewrite each call as Telsavex.Quatano.StreamHelper.Save, Load or Skip, and drop the using directive for Core.DarMsg. Because the class sits inside Telsavex.Quatano.Shiva.MS.Info, a bare StreamHelper would probably resolve through the enclosing namespaces. I still prefer to keep the calls fully qualified. That matches how the rest of these message classes are written and keeps the change a mechanical substitution. It also avoids any ambiguity if some other namespace in scope exposes a type with the same name. Removing the now-useless using directive also keeps the old namespace from lingering as a dependency. The other imports, System, Telsavex.Quatano.Shiva.MS.Info, System.IO and System.Net.Json, stay as they are.

The main risk is overload resolution. Load is called with out parameters for each field type, for the byte count, for the UInt16 typeInfo and for an int length. Save is called with each field and with a byte. Skip takes an int. I still need to confirm that the helper at its new location has the same overload set with the same signatures. I also need to confirm it honours bRequareByteOrder the same way. If any overload were missing or resolved to a different type, the call could bind to something that writes a different width, and that would silently change the wire format. The type-4 branch matters here because it depends on reading an int length with the right byte order before skipping.

The sibling Info classes that carry configs, results and serviceCodes lists need the identical treatment. Their hunks follow the same pattern, including the loops that delegate to each element's own Save. Beyond those, any remaining file that still imports Core.DarMsg for the helper needs a look. The code generator that emits these classes probably needs its template updated too; otherwise a regeneration would put the old namespace back.

A test should pin the wire format. Saving an instance and comparing the bytes against a known-good buffer would catch any change in field width or order. A round trip through Save and Load should restore all four fields. A buffer with optional keys of each type 0 through 4 should be skipped correctly, and Load should still succeed afterwards. SaveWithoutOptional paired with LoadWithoutOptional should also round-trip. I would run these with bRequareByteOrder both true and false.